When gravity is enabled in the editor movement script, Kiana's final falling step can carry her below `lowPos` instead of landing on it. The script also leaves its file reader and web request open after use. Falls should end exactly at `lowPos`, and both resources should be released once they are done with, matching the boss position fixes going in alongside.

The gravity branch only runs while `transform.position.y` is above `lowPos.position.y`. Each frame it subtracts `7.2 * calc`, where `calc` is the per-step growth of `t²`. The check happens before the step, so a large late step, with `t` growing, can take her well past `lowPos`. Nothing then pulls her back up, because the branch simply stops firing. Snapping to `lowPos` after the subtraction would need a second comparison. Clamping the step with `Mathf.Min` against the remaining distance `y - lowPos.y` is simpler: the last step lands exactly on `lowPos`, and the strict `>` then stops further steps. Since the branch only runs while `y` is above `lowPos`, the remaining distance is always positive and the clamp never pushes her upward. A test should let her fall for a while and check that `y` equals `lowPos.y`, not something lower.

The `StreamReader` is never closed, and `int.Parse` can throw on a bad count, which also leaks it. A `using` declaration disposes it at the end of the scope even when an exception is thrown. For the web request, I dispose it right after copying `downloadHandler.text`, because the text is already a string by then. The busy-wait on `isDone` stays as it is.